When the timber design member component runs on a line that already carries a timber design member, its output also includes the older member, not only the one it just made. Each run should give out only the members it creates, as the steel design member component does.

Right now BW_DoWork builds tdLineIDs by looping mC from 1 to axTDMembers.Count. That means it asks GetLineIds for every timber design member in the model and records its lines. When it then gives each input line the members that lie wholly on its lines, any member already sitting on that beam matches as well. A second run on the same beam therefore returns the earlier member along with the new one. tdMemberIDs already holds the ids made in this run, so I can iterate over that list and keep the GetLineIds check as it is. I'd rather do that than filter by id range after the fact, because it keeps the model-wide scan out entirely. The summary and the comment need to say "made now" as well.

The test should send a beam and run the component twice on it. The second run should output exactly one member, with axisIDList "2".